The COM wrapper classes for the biometric drivers (EPIBioFRVisionicsClass, EPIBioISIridianBIRClass, EPIBioISIridianClass, EPIBioManagerClass, EPIBioQueryStatusClass) declare their interop attributes with bare numeric literals cast to short. Those raw numbers leave the reader to know, or look up, that 0 means "no class interface" and 2 means "creatable". The doc comment on the first class even has to explain the numbers. I want these declarations to state their meaning in readable form, consistent with the other wrapper files. COM behaviour, the CLSIDs and creation must not change.

Every coclass wrapper in this file has the same pair of attributes. One is ClassInterface((short)0) and the other is TypeLibType((short)2), beside a Guid and ComImport. The summary on EPIBioFRVisionicsClass has to spell the numbers out in prose: "ClassInterface((short)0) means no class interface is generated" and "TypeLibType((short)2) marks the coclass as creatable." The code works as it is. The trouble is only that the meaning sits in comments and in the reader's memory, not in the code.

Both attribute types have constructor overloads that take the matching enum: ClassInterfaceType for ClassInterfaceAttribute, and TypeLibTypeFlags for TypeLibTypeAttribute. ClassInterfaceType.None is 0 and TypeLibTypeFlags.FCanCreate is 2. Switching to the enum overloads therefore stores the same value in the attribute and leaves type-library and COM behaviour alone. This is a readability change, not a behavioural one. The Guid attributes must stay exactly as they are, because they are the CLSIDs COM uses to create the native objects.

I considered a few other ways to do it. I could keep the short literals and add comments to each class, but that is the approach that already needs a paragraph to explain it. I could define local named constants of type short, but that invents a vocabulary the framework already provides. Using the enums directly is the idiomatic form. I will write them fully qualified, as System.Runtime.InteropServices.ClassInterfaceType.None, to match the fully qualified style these attribute lines already use. That also avoids adding a using directive to the file.

The same pattern appears in the other wrapper files, with several spellings. Some write ((short)(2)), some use the Attribute-suffixed names such as TypeLibTypeAttribute, and one uses the global:: prefix. The BrariTo camera control class also carries ComSourceInterfaces. Each file should get the same conversion in its own style so the codebase reads consistently. One interface, _DEPICaptureEvents, uses 4096, which corresponds to FDispatchable rather than FCanCreate. So I cannot blindly replace every TypeLibType number with FCanCreate; each value has to map to its own flag. Any other numeric value in the remaining files probably needs the same care.

The summary on EPIBioFRVisionicsClass also has to change. It names the old literals, so after the conversion it would describe code that no longer exists. I will reword it to refer to ClassInterfaceType.None and FCanCreate. The sentence about the Guid being the CLSID stays as it is.

There is little runtime to test, but a reflection-based test could pin the equivalence down. For each wrapper class, it would read ClassInterfaceAttribute.Value and check that it equals ClassInterfaceType.None. It would read TypeLibTypeAttribute.Value and check that it equals TypeLibTypeFlags.FCanCreate, which is 2. It would also confirm that each GuidAttribute value is unchanged. If the environment has the native components registered, it would be worth checking that creating one of the classes, such as EPIBioManagerClass, still succeeds. Otherwise, a clean build plus the attribute-value checks should be enough to show nothing shifted.